In the idle-macro timing check, the elapsed time since the idle macros last ran sits in a variable called `tsEstimate`. The name suggests an estimate, which it is not, and there is also a one-use local `now`. This makes the two-gate idle condition harder to read. The wanted outcome is clearer naming with identical behaviour.

Right now the code stores `DateTime.Now` in a local `now`, subtracts `LastIdle` from it into `tsEstimate`, and then compares `tsEstimate.TotalSeconds * 1000` against `interval`. That value is an exact elapsed TimeSpan, not an estimate. The comment above it already calls it "time since the idle macros last ran", so the name works against the comment. `now` is used only once, so I fold it into the subtraction and rename the result `sinceLastIdle`. The condition then reads the same way as the comment's "must not have run within the last interval" gate.

This is a pure rename. The comparison with `>=`, the millisecond conversion and the other gates (`dwIdleTime >= interval`, the null and count checks on `QTPIdleMacros`) stay exactly as they are. I should still search the rest of the method for any later use of `tsEstimate` or `now` before removing them. No new test is needed beyond existing behaviour: the macros still run at most once per interval while idle.